The application's own code still lives under the `JaltaVik` root namespace, while the product is LedshowYQ. Every view, model and utility sits in namespaces such as `JaltaVik.PopView`, `JaltaVik.Model`, `JaltaVik.Utils` and `JaltaVik.Preview`. Because of this, the code's structure does not match the product name. Anyone reading or extending the property panels has to map between the two names. The whole code base should use a `LedshowYQ` root namespace. The shared `Alrerel` libraries keep their names, and behaviour stays the same.

Right now the JSON property panel `JsonView` is declared in `JaltaVik.PopView` and pulls in `JaltaVik.Model`, `JaltaVik.Utils`, `JaltaVik.UtilsView`, `JaltaVik.Preview.BasePanel` and the bare `JaltaVik` namespace. The designer code builds its two colour pickers, `colorBoxJson` and `colorBoxCustomText`, through the fully qualified type `JaltaVik.Preview.ColorComBox.ColorCombox`. The field declarations use that same qualified name. The other pop-up views follow the same pattern: `TimeView`, the bulletin view and the sensor panel all do it, and they also qualify `CheckGroupBox`, `TreePanelView` and model types such as `TimeNode` and `ScreenNode` in full.

I'm renaming the root namespace rather than adding aliases or a second namespace that forwards to the old one. A partial rename would leave some files in `JaltaVik` and others in `LedshowYQ`. Anything in the old `JaltaVik.PopView` namespace would then no longer share a namespace with the moved files, so references that rely on that would stop resolving. So every `namespace` declaration, `using` directive and fully qualified reference moves together.

For this file, the work is the `using` block, the namespace line, and the qualified `ColorCombox` references in both `InitializeComponent` and the field list. The `Alrerel.*` imports and the `System.*` ones stay as they are, since those belong to other assemblies. Outside this file, I still need to check a few things that can hold the old name as a string rather than as code: `.resx` files, any `Type.GetType` or reflection lookups, the log4net logger names, and the project's default namespace and assembly settings. Embedded resource names probably change with the default namespace. The test is a clean build plus opening each pop-up view at runtime, to confirm the forms load and the colour pickers still appear.